In the ITR-1 form, when the salary TDS schedule is saved and opened again, each employer's TAN and name do not stay in their own columns. Values come back shifted, and the totals read from the wrong cells. Each employer's TAN, name, gross salary and tax deducted should survive a save and reload unchanged, and the total TDS should stay correct.

The two TDS sheets in frmITR1 are addressed through enmITR1TDS1DeductedBySalary and enmITR1TDS2OnOther. Today both enums put TAN at column 0 and Id last. The comment I'm adding says the sheets actually hold the record's ID first, in a hidden column, because the loads bind the table that way and the printed schedules and totals read it that way. So any code that goes through the enums reads and writes one column off. TAN ends up in the ID slot, the employer name in the TAN column, and so on. I'm fixing the enums rather than reordering the bound columns. The enums are the one mapping, and changing them keeps the loads, print code and totals as they are. Both enums get the same fix: Id moves to 0 and every other member shifts up by one. Any place that still indexes these sheets with literal numbers needs a look.

The test should enter two employers in sprTDS1_Sheet1 at columns 1 to 4, save, and check that both TANs are in TDS_ITRScheduleTDS1. It should then reopen the form and confirm the TANs and names are back in columns 1 and 2. txtTotalTDS1 should show 9300, and no error messages should appear.